Call sites that reach a scene singleton or a global singleton spell out the full generic wrapper every time, such as SingletonPerSceneMonoBehaviour<GameLogicManager>.Instance or SingletonMonoBehaviour<AudioManager>.Instance. The undo-move button and many other UI and menu scripts are full of these long expressions. They make the code hard to read and tie every call site to the name of the singleton helper. Access should read through the manager's own name, such as GameLogicManager.Instance. Behaviour must stay exactly the same: subscribing to new instances, checking whether an instance exists, and playing sounds.

Right now UndoMoveButtonBehaviour, in Start, subscribes to SingletonPerSceneMonoBehaviour<GameLogicManager>.NewInstance. If IsInstantiated is already true, it wires SnapshotsIsEmptyChanged straight away. OnDestroy undoes both. OnSnapshotIsEmptyChanged keeps the button non-interactable while SingletonPerSceneMonoBehaviour<HintsController>.Instance.IsActive is true, and otherwise sets it to !isEmpty. OnClick raises the undo event and plays ButtonSound.UndoMove through SingletonMonoBehaviour<AudioManager>.Instance. Nothing is broken. The problem is only noise: the generic base name crowds out the intent on every line.

The managers probably derive from the singleton bases, closed over themselves. If so, C# resolves static members named through the derived type, so GameLogicManager.Instance binds to the same static field as the long form. Static fields on a generic type exist once per closed type. The short form therefore picks the same storage only when the class inherits from the base closed over itself. I should check each of GameLogicManager, HintsController, AudioManager, WorldPresentationManager and the popups. If a subclass inherits a singleton closed over its parent, the short name would quietly point at the parent's instance. I prefer this route to adding per-class static wrapper properties, because inheritance already gives the access for free and needs no new members.

The same rewrite has to go through every user of these singletons so the code base stays consistent. That includes UiActionsHandler, UiButtonBehaviourBase, UiBottomButtonBehaviourBase, MainMenuStartBehaviour, SpaceStationRoomsManager and whatever other scripts touch them. I need to keep each NewInstance subscription paired with its unsubscription, and keep every IsInstantiated guard around unsubscribing. I am not touching the guards themselves, because teardown order during scene changes is exactly where they matter.

Since this is meant to change no behaviour, the main check is that everything compiles and the existing flows still run. For the undo button that means: it starts disabled, it becomes enabled once snapshots are not empty, it stays disabled while hint mode is active, and clicking it raises the event and plays the undo sound. A GameLogicManager created after the button still gets hooked up through NewInstance.